Under Mono, images drawn in grid cells come out wrong or fail to draw when the bitmap was created in memory rather than loaded from a file. Such bitmaps report a resolution of 0 dpi. They should render at their natural pixel size, unstretched, just as on Windows.

When a cell draws its image, it scales the image to the device. iWidth comes from gfx.DpiX * img.Size.Width / img.HorizontalResolution, and iHeight is computed the same way with DpiY and VerticalResolution. Under Mono, bitmaps built in memory (from resources, image lists and similar) report 0 for HorizontalResolution and VerticalResolution. That makes the formula divide by zero in float arithmetic, and the result cast to int is garbage. The cPos rectangle built from Math.Min(w, iWidth) and Math.Min(h, iHeight) then has a nonsensical size.

I check each axis separately. If the resolution is positive I keep the existing dpi scaling, so Windows behaviour stays the same. Otherwise I use img.Width or img.Height directly, which is what Windows effectively gets when the image dpi matches the screen dpi. I don't plan to patch the bitmaps' resolution at their source, because images come from many places and the drawing code is the one point they all pass through. Tests should check that demo grids with pictures (cars, picture alignment, cell merge) load images of the expected pixel size. The designer files that load ImageList streams need their ImageStream assignments restored so those images exist at all.